The phone number check accepts values it should reject. Any input that contains 10 or 11 consecutive digits passes, including a 12-digit number or one with parentheses and a space in front. The field should be valid only when it is 10 or 11 digits and nothing else.

When `fone` is non-empty, the validation calls `Regex.IsMatch(fone, @"[0-9]{10,11}")`. The pattern has no anchors, so it succeeds wherever ten or eleven digits sit side by side inside the string. That lets "(11) 1234567890" pass, and a 12-digit string passes too, because ten of its digits form a substring. "11 3456-7890" already fails because the space and hyphen break the run. Only the `RegraViolada("Telefone inválido", "telefone", "tbTelefone")` branch is affected. Empty values still skip the check.

The fix is to anchor the pattern at both ends. I'm using `\A` and `\z` rather than `^` and `$`, because `$` also matches before a trailing newline, and "1234567890\n" should be rejected. A test should pin down that 10 and 11 pure digits pass, while 9 digits, 12 digits, formatted input, and input with a trailing newline all yield the violation. Callers that currently store formatted numbers will start failing validation, so how the UI submits the value probably needs a look.